The icon-building code keeps its per-size image data in a list named as if it held PNG data, and the loop that writes that data calls each element a PNG. In fact every entry is a BMP-style DIB: the file header is stripped and the height is doubled for the mask. The misleading name makes readers expect PNG-compressed entries and invites wrong changes to offsets or format handling. The names, and the comment that mentions the list, should describe what is actually stored. Behaviour stays exactly the same.

Right now the method writes the ICO header, then for each bitmap saves it to a MemoryStream. It copies everything after the first 14 bytes into a buffer sized to also hold the AND mask. It writes bmp.Height * 2 at offset 8 and adds the result to pngBytesList. The directory loop then uses each entry's length for the size field and to advance dataOffset. The final foreach writes each element, called png, into icoStream. Nothing in this flow ever produces PNG bytes, so the name comes from a PNG-embedding approach that the code doesn't use. A reader checking the offset math or the height doubling against the PNG-in-ICO rules would get confused, because those rules don't double the height.

I'm renaming the list to imageBytesList and the loop variable to image. I'm also updating the comment that says sizes[i], bmps[i] and the list line up by build order, since it names the list. I considered dibBytesList, which is more exact. But the local is already called dib, and a neutral "image" name reads fine next to the existing "image lengths" and "images" wording in the nearby comments. Either works, and both get rid of the false PNG claim.

This is a pure rename inside one method, so the emitted bytes, the order, and the offsets must not change. The point to be careful about is catching every use: the Add call, the two Length reads in the directory loop, and the write loop. Any I miss would fail to compile, not fail quietly. A test worth keeping would build an icon from the same sizes before and after and assert that the stream bytes are identical. It should also check that each directory entry's size and offset match where its image data actually sits.